An AbstractScreenPlacement set to FullScreen should still work when no GUI camera has been assigned to it in the scene. In that case it is meant to fall back to the main camera. Today only the assigned-camera case is exercised. The fallback needs the same guarantees: the sprite grows to the screen's edges and no errors are raised.

The existing fact sets place.GUICamera to the GUI camera before turning FullScreen on. It then checks that the SimpleSprite on "Background" grows to the screen's edges and that SimpleSpriteLanguage leaves its material in place. That covers only scenes where the camera is wired up by hand. The fallback path, where no camera is assigned and the main camera is used instead, has no test. Part of the work is making sure that path does not fail in the game code, which still needs a look.

Rather than write a second, near-identical test, I'll turn this one into a theory over cameraAssigned. In the false case I leave GUICamera empty and tag the same camera "MainCamera", so the camera lookup finds it. All the assertions that follow stay the same for both cases, including an empty UnityHost.Errors. That pins down that both paths produce the same full-screen size with no errors.